The XML DICOM code carries leftover clutter: a variable that is declared null and then checked for null, and temporaries that are only returned or passed on once. We want it simplified so it is easier to read and maintain, with no change in behaviour.

In the tag-writing method, `element` is declared as null near the top. Nothing in the visible flow assigns it before the `if (element == null)` check, so that check always passes and `CreateElement("E")` always runs. I'll declare and create the element in one place, after the early-return checks. That reads more honestly than keeping a null guard that never does anything. The same goes for the `str` temporary passed to `SetAttribute("v", ...)` and for `lStr` in the record-string method, which is returned straight away. Both can be inlined.

There is similar cleanup elsewhere. In the sequence builder, `sequenceNode?.ChildNodes[i]` is replaced by a plain member access inside the loop. I should confirm `sequenceNode` can't be null by the time that loop runs, because the null-conditional would otherwise be hiding a real case. Tests should pin down the existing output. Setting a tag with and without a value should produce the same "E" element and "v" attribute as before. The record string should read back the whole stream from position 0. Sequences should still yield one object per child node.